When a plant with a multi-line notice is selected on the main window (for example "C-3"), the lower problem group box grows with every notice shown under Mono. Showing and then hiding the notice should shift the controls down and back again, leaving every box exactly where it started.

Right now, when the notice height changes, the code adds the difference `d` to `Top` on every non-docked control in `_inhalt` except `pnlAnlagenHinweis`. It then sets `_inhalt.AutoScrollMinSize` from the design client size plus `ext` and calls `ResumeLayout`. Under Mono, anchored controls are probably measured against the scroll surface while `AutoScroll` is on. So when the controls move, the bottom-anchored group box is stretched, and it does not shrink back when the notice goes away. The error piles up with each notice.

My fix is to turn `_inhalt.AutoScroll` off before moving controls, but only when `d` is non-zero. After the new `AutoScrollMinSize` is set I turn it back on, just before `ResumeLayout`. That is simpler than recalculating every anchored control's height by hand. The test should select a two-line notice, check that `groupBoxProblem` moved down, then enter a name that matches no plant and check that its `Bounds` equal exactly what they were before.